In the settings' controls screen, layout editing only really covers the movement stick. The HUD's special and nuke buttons can't be repositioned. The three build-defence buttons are laid out one by one rather than as a single group. Players need to move all of these to suit their hands. The edited positions have to be saved so they are still in place the next time the game starts. The build buttons need to move as one block even before a mission enables them. Dragging any of these must not throw errors.

Today the layout-editing test moves only the MoveStick. It presses the stick, drags 100 by 50, releases, backs out of settings, and then checks that a fresh GameDriver on the same data directory restores the stick's localPosition. In the HUD setup, the special and nuke buttons are plain UIButtons with nothing that lets layout editing pick them up. The three build buttons are parented straight to the HUD, each at its own hand-computed localPosition. So there is no single thing to drag for them, and no saved position for them either.

I'll mark the special and nuke buttons Configurable, the same kind of component the stick probably relies on. I'll put the build buttons under a UIGrid named BuildDefences with a ConfigurableGrid on it, so the group moves and persists as one unit. I could make each build button configurable on its own, but a player would then have to drag three buttons to move one column. The grid also keeps their vertical spacing for free.

One edge case matters here. The build buttons start disabled (isEnabled false) until a mission fills their slots. A disabled button probably won't take the press, so I'm giving the grid its own BoxCollider set behind the buttons to catch the drag. Each button gets a BoxCollider2D, which ConfigurableGrid uses to keep the grid on screen. I still need to check that the collider centre offset lines up with where the buttons actually sit.

The test should drag three things in turn: the stick, the nuke button and the grid. For each one, it collects every child transform's screen position beforehand and asserts that each moved by 100 by 50 to one decimal place. That pins down that the build buttons travel with their grid instead of staying behind. It should record each localPosition, tap back once at the end, and assert that the gathered driver output contains no "Exception", since a bad drag path could fail silently otherwise. Finally it restarts and compares all three localPositions, and I'll need System.Linq for the per-part projections.